Several test classes each carry their own private helper for starting the app, signing in with the emailed code and entering a company. The copies drift apart: one always logs the server, another picks the company by row number. Tests should share one way to get signed into a company.

Today each job test class has its own copy of this sequence. One is an EnterCompany that always starts with "--log". Another is an Enter(address, row) that calls AppRun.EnterCompany(row), and its comment shows the row depends on the user's list (manager: 0 Harbour Supplies, 1 Northwind Traders). A third class calls an EnterCompany with address and serverArgs parameters. I am putting one static AppRun.SignedInto(company, address, serverArgs) next to EnterCompany. It calls Start(serverArgs), waits for SignInPage, signs in, then taps the company by name and waits for RootPage.

I tap by name, not by row, because row order changes from user to user. With names, a caller like the storekeeper test does not need to know list positions. Still, I need to check that each user's list really shows the default company. The defaults (Northwind Traders, the manager, no server args) cover most callers. Tests that read ServerOutput have to pass "--log" themselves, or their asserts on request URLs fail. Every call site of the old helpers has to move over and the private copies go away. The row-based EnterCompany stays for other uses. The existing tests are the check: each one must still reach RootPage in the company it expects.